Under Mono, the TextBox's edit box does not stay open. A repaint closes it, which commits the text, raises TextChanged and moves focus back to the list. Leaving the box can also reopen it. Typing should work on Mono the same way it does on Windows.

The Text getter has side effects by design. If mybox is visible, it calls _handlepopupbox(False), which commits the text, raises TextChanged and returns focus to the list. Mono builds CreateParams on every paint and reads Text for the caption, so the box is closed as soon as the control repaints. I'll have the CreateParams override set a readingcreateparams flag around MyBase.CreateParams in a Try/Finally, and have the getter skip the close while that flag is set. Making the getter side-effect free is the other option, but callers probably depend on reading Text to commit.

mybox_LostFocus runs handlepopupbox(False), which acts as a toggle. On Mono, LostFocus arrives after the box is already hidden, so the toggle opens it again. I'll guard that call with mybox.Visible. Tests should type into the box, force a repaint, and check that it stays open. They should also move focus away and check that the box stays closed and TextChanged is raised once.